Choosing Find File in the document viewer, then typing another file's policy number into its dialog, should move the viewer to that file and show its page. Nothing checks this today. The viewer tests build an archive holding a single file, so they cannot show the viewer moving from one file to another. Find File is a main way users get around an archive. If a search ends with the viewer still on the old document, users quietly end up looking at the wrong claim. I want this behaviour covered by an automated test.

The viewer tests build their archive with `NewArchive`. It writes a read-write "Claims" archive with one file, sets its policy field, and saves one TIFF page as document 7. With only one file, any search lands on the document already on screen. A test could pass without the viewer moving at all, so `FileViewer.FindFile` cannot be tested properly as things stand.

I'll give `NewArchive` an optional `SecondPolicy` argument. When it is set, the helper saves a second file with that value in `Field(1)` and attaches document 8 to it, reusing the same TIFF bytes. An optional parameter leaves every existing caller and its one-file archive unchanged. The other option is a second builder that copies the connection and TIFF setup, and it would drift from the first. Reusing the image is fine because the test identifies pages by `DocumentID`, not by their content.

The awkward part is that `FindFile` opens a dialog, probably modal, so the test thread is blocked inside that call until the dialog closes. I'll start a WinForms `Timer` before calling it. On each tick it looks through `Application.OpenForms` for a `frmMain` containing a control named "FIELD1". The viewer itself may also be a `frmMain`, so checking for that control is what picks out the search dialog rather than the type alone. The handler stops the timer first, types the policy, and clicks the form's `AcceptButton`. It stops first so the search is only submitted once.

I can't assume which file the viewer shows first, because that depends on load order. So the test reads the current `DocumentID` and aims for the other one, typing "B-200" or the first file's policy. I'm assuming the first file's policy is "A-100", based on the helper's existing setup, and I need to confirm that before relying on it. Moving to the found file may not finish before `FindFile` returns. So the test pumps messages with `Application.DoEvents` until the document changes or 20 seconds pass, then asserts. If the dialog never appears, the timer keeps ticking. Stopping it again after the loop ensures a failed run does not leave it firing into later tests. The existing `Finally` block closes the viewer form.

The test checks the end state: once the search succeeds, the viewer's current document is the found file's page. It is not enough that the dialog closed or that some file was selected. Other code may need changes if this exposes the viewer staying put. In that case I'll look at how `FindFile` passes its result to `DocumentViewer`.